Saving a stock voucher file record with no tax year selected currently fails in an unhelpful way. It should instead be rejected with a clear warning telling the user that a tax year is required, so they can correct the input and save again.

In the save path, after ending the edit on stockVoucherFileBindingSource, the validation builds a filter string from mStockVoucherFileRow.Id and mStockVoucherFileRow.TaxYearId to look for duplicate voucher files in the same tax year. If the user never picked a tax year, TaxYearId is a null column. Reading it through the typed row accessor probably throws a strongly-typed dataset exception, and even if it didn't, the filter would be malformed. Either way the user gets a confusing error and not a validation message.

My fix is to test IsTaxYearIdNull() before building the filter and throw InvalidValueException with ContoMessageBox.WarningNoTaxYear. That matches the duplicate check that follows, so the caller's existing InvalidValueException handling shows it the same way. I also need to confirm WarningNoTaxYear exists in the message resources and add it if it doesn't. A test should save a row with a null TaxYearId and expect this warning, and should also confirm that a row with a tax year still reaches the duplicate check and raises MsgWarVoucherFileDuplicate.